The alea editing panels (camera, sound, light, fire) can leave their fields locked at the wrong times. Only an existing item opened in episode mode should be read-only. Creating an item, or opening one outside an episode, must always give editable fields, however the panel was last used.

Today the initialise method calls SetModifiableState only when isEpisode is true, and that method sets interactable from !m_isAnUpdate alone. Outside episode mode nothing touches the input fields, so they keep whatever state they were last given. If the same panel instance is reused, which is probably the case, opening an existing item in an episode and then opening one outside an episode leaves everything greyed out. The stale comment about m_isAnUpdate reflects that narrow, episode-only call.

I will call SetModifiableState every time and make the predicate !m_isAnUpdate || !m_isAnEpisode, so fields lock only for an update inside an episode. Resetting interactable in some other place would spread the rule around. Hiding m_editAleaButton stays inside the episode branch. The same fix goes into the sound, light and fire panels, and I will update the comment here. A test should open an update in episode mode, check the fields are locked, then reopen outside an episode and check they are editable. It should also check that a new item in episode mode stays editable.